Colour handling is noisy and inconsistent. Some code writes colours as bare numbers such as 15, 7 or 8, and the rest needs a `(short)` cast on every named colour. Named colours should be usable directly as `short` values everywhere, so drawing code reads clearly without changing what appears on screen.

Right now `GetFactionColour` returns `short` but casts every `Colour` member, including both arms of the `ProgramState.flash` ternary for the player. That suggests `Colour` is probably an enum. Elsewhere, drawing calls pass raw numbers for stars, the white hole and the sun colours. I could keep the enum and accept casts, or widen signatures to take the enum. But `RANDOM_ROCK_COLOURS` and the drawing helpers already work in `short`, so `Colour` values should simply be `short` constants.

Once they are, every cast here drops out. The ternary still types as `short` because both branches are `short`. Each faction must keep its current value, and the fallback must stay `WHITE`. The literals in the star, centre and rock-colour code elsewhere need replacing with names too. A test should check that every faction returns the same number as before and that `PLAYER` still alternates with `flash`.